Each droid test starts a fresh app while the previous test's app may still have work in flight. That leftover work can run into the new app's setup and make tests flaky or order-dependent. Starting a new app should leave the previous one settled first.

Today `DroidHost.Start` starts the test server, makes a fresh storage folder under the temp path and starts an `AppDriver` for the splash activity's assembly. It then waits up to 20000 for a non-splash activity and pumps. It keeps no reference to the driver it returns. So when the next test calls `Start`, the previous app may still have queued work running. That work can overlap the new app as it replaces the old one. I am inferring the cause here; I have not traced it.

I plan to keep the last driver in a static field. Before starting a new one, I will call `Wait(2000)` on it so it drains on its own core. The null-conditional covers the first test. I set the field only after the new driver has settled. The 2000 limit keeps a stuck app from blocking the suite for long. Whether `Wait` behaves sensibly on an already-disposed driver still needs a look. A test should run two starts back to back and show the second comes up cleanly.